The stock helper for the 100C V5 Gecomaes flavour no longer builds. Several of its switches repeat the same case label, for example BonAvoirAchat and PreparationDeCommandeAchat. It also refers to stock-tracking, document-type and document-origin values that the shared enums probably no longer offer. Sibling helpers for other versions have already been brought in line with the current enums. This one should compile again and use the same lot/serial tracking values. It should keep one unambiguous stock update per document type, so lot and stock movements for V5 documents can be processed again.

Today the lot/serial update branches on TypeSuiviStock.LotSerieStandard and LotSeriePeremption. For a negative quantity, it first looks at document.Provenance. On an Interne origin, BonDeRetourAchat takes the lot out and BonAvoirAchat puts it back. Otherwise, BonDeLivraisonAchat or an external BonAvoirAchat puts it back, and BonReappro or an external BonDeRetourAchat takes it out. A positive quantity on an Interne document throws a bare ApplicationException. The article, gamme and emplacement stock updaters then switch on TypeDocument, with nested Provenance switches tagged RCC, RLC, RPC, AFC and AFT.

These switches cannot compile as written. The gamme updater has two `case TypeDocument.BonAvoirAchat` labels, and `PreparationDeCommandeAchat` appears both alone and alongside BonDeCommandeAchat. The article updater also lists PreparationDeCommandeAchat twice. The emplacement and gamme-emplacement updaters have BonAvoirAchat three times and BonDeRetourAchat both as its own case and inside the Inventaire/BonReappro group. C# rejects duplicate labels, so the file breaks however the enums look. On top of that, the other Gecomaes helpers are moving to TypeSuiviStock.Serialise and ParLot. That strongly suggests the old tracking names are gone from the shared enum. Inventaire, BonReappro, BonReservation, Sondage, Transformation and the Interne/Externe/Reappro origins are probably not members of the enums this project builds against either. I still need to confirm that against the enum definitions before deleting anything.

I could map each old value to some current counterpart. But the sibling helpers for V7 and I7_70 settle the question a different way. They drop the origin-specific branches and keep the plain document-type paths. I follow the same pattern so the helpers stay comparable. For lot tracking that means the following. A negative quantity only re-enters the lot, and only on BonDeLivraisonAchat. A positive quantity is no longer rejected; it is driven purely by the line's stock movement code, as the existing comment about codes 1, 0 and 3 describes. In the stock updaters I keep exactly one case per document type and remove the labels whose values no longer exist. Sondage and Transformation are dropped from the internal-document group, leaving MouvementEntreeStock, MouvementDeSortieStock and VirementDeDepotDepotStock to take their direction from CacheHelper.GetDocumentInterneInfo.

One consequence needs care. After the cleanup, BonDeRetourAchat still has a switch on document.Provenance in the article, gamme and both emplacement updaters. That switch has no cases, so a purchase return no longer moves stock at any of those levels. That compiles, but it is a behaviour gap, not a neutral cleanup. I should flag it and look at how returns are meant to be handled for V5 rather than treat it as settled. In the same way, a negative-quantity BonAvoirAchat or BonDeRetourAchat line on a tracked article now does nothing to lots.

Beyond this file, the callers and any other V5 helper that reads TypeSuiviStock or Provenance probably need the same renaming. The delete path's `case` labels in this file move to Serialise/ParLot as well. The comment above the negative-quantity block still mentions avoirs fournisseurs. It should be reworded so it does not describe paths that no longer exist.

Tests should pin the following down. The project builds. For a Serialise or ParLot article, a negative BonDeLivraisonAchat line calls EntrerLotSerieStock with the absolute quantity. A positive line with movement code 1 enters a lot, and codes 0 or 3 exit with that code. A positive line no longer throws. BonAvoirAchat decrements AS_QteSto/AS_MontSto once, not twice. PreparationDeCommandeAchat only touches the prepared quantity. Internal movement documents still follow the cached direction.